When a volume plan is drawn a second time, some small posts (petits poteaux) on the left and right end meshes go missing, because they still count as already drawn from the earlier pass. Separately, duplicating a mesh loses its roofer height setting (hauteurCouvreur). Each redraw should show every post, and a copy should keep the same roofer height as its source.

The drawing method traces each StructureRow and then the left and right end meshes (extremiteGauche, extremiteDroite). The PetitPoteau objects in those end meshes carry a dejaTrace flag that probably keeps a post shared between neighbouring meshes from being drawn twice. Nothing resets that flag before drawing, so on the next redraw the posts still look done and get skipped. Before the rows and ends are traced, I will walk every INiveau of each end mesh that is not null and set dejaTrace to false in all four lists: rear-right, rear-left, front-right and front-left. I only do this for the end meshes, not for the row meshes. Whether the row posts need the same reset depends on how StructureRow.tracer handles them, and I still need to check that. The null checks match the existing guards around the end tracer calls.

The copy method already copies the wall flags and the pedestrian passage settings, but it skips hauteurCouvreur, so a duplicated mesh falls back to the default. I will copy that field as well. A test should draw the same plan twice and check that both passes produce the same end-mesh posts. It should also check that a duplicate keeps its source's hauteurCouvreur.